When the download screen's number drawer (the NUM kind of progress) is erased, its digits do not fade out and go away cleanly: errors come up along the way. The digits should wait until the erase begins, then fade and be destroyed together with the drawer, with no exceptions.

In ProgressNumber, EraseStart calls UpdateOn on _erase_material, and EraseDelete calls IsErased on it before destroying the other digit slots and then itself. I need to check where that field gets assigned. If nothing sets it before the erase, EraseStart throws. EraseDelete also throws on every call made before the erase begins, and it probably runs each frame. So a number that is only being displayed already produces errors, and the erase never completes.

I'll create the EraseMaterial component in EraseStart itself, so the fading material exists only once an erase is requested. I'll also add an early return in EraseDelete while _erase_material is null, so a digit that has not been told to erase just waits. Adding the component when the digit is created looks simpler, but it might start or drive a fade before anyone asks for one. I still need to check how EraseMaterial behaves once it is attached. Slot 0 is parented to the ProgressNumber and goes with it, and the other slots are destroyed explicitly, so the test should check that no ProgressNumber survives at all.

The test boots to the owner room and instantiates the ProgressDrawObj prefab with a ProgressDrawNum that shows 7 of 25. It runs a few frames so EraseDelete gets called before any erase, then calls EraseStart and runs more frames. It asserts there are no engine exceptions, the drawer object is destroyed, and no ProgressNumber remains. I should confirm that the frame count is enough for EraseMaterial to report that it is erased.